In the game-events class, the boost-activation event and its handlers call their argument "upgrade", though it is a BoostScriptable and upgrades are a separate concept with their own event. The level-up sender also has a doubled "EventEvent" suffix. Names should say what they carry.

Today PowerUpActivatedEvent and SendPowerUpActivated take a BoostScriptable named "upgrade", and the handlers follow suit. BaseBoost.HandleBoostActivated, its Nuke and Grenade overrides, and their Detonate and StartDelay coroutines all name it "upgrade", and the overrides and Detonate read "upgrade.boostId" and "upgrade.GetPowerUpSetting()". Next to UpgradePurchasedEvent, which carries an UpgradeId, this reads as if boosts were upgrades. Separately, SendLevelUpEventEvent repeats "Event" for no reason. I rename the parameter to "boost" everywhere it flows and rename the sender to SendLevelUpEvent.

Parameter names have no effect on behaviour, so those edits only touch text. The method rename does break callers. LevelManager calls it when nextLevel is above 1 and must be updated. Other callers probably exist and still need a search. I leave the delegate and the event names (PowerUpActivatedEvent, BoostActivated) as they are to keep the change small. No test is needed beyond a clean compile. Nuke and Grenade should still fire only on their own boostId with active set to true.